Text in the HTML export comes out double-escaped. A game titled "Smith & Jones <1815>" shows "&amp;" and "&lt;" literally in the title, headings and unit names. The exported page should show the text exactly as the user typed it.

The HTML exporter builds its page with XElement. Several helpers, DivWithText, DivWithTextAddLineBreaks and the unit title code that writes IndexedLabel and NumberOfDisplayName, run the content through XMLUtil.htmlEntityEncode before adding it as text. XElement escapes the text again when it is written. So "&" becomes "&amp;amp;" in the markup and the browser shows "&amp;". XMLUtil's element-text setter has the same flaw, and its own comment admits the escaping happens twice. The fix is to drop the manual encoding everywhere and let XElement do it once. Building raw markup strings would be the other route, but it breaks the XElement approach the exporter already uses.

DivWithTextAddLineBreaks splits the text into paragraphs with a multiline regex. It now works on raw text, which is fine, because entity strings never contained newlines. Other callers of htmlEntityEncode probably need a look too. A test should show that AddElementTextValue escapes exactly once when the element is written, and that getElementTextValue returns the original string.